The pattern settings class in the Dimensioning code is hard to read and maintain. Its defaults and its copy and comparison logic use enum members and helper calls with unclear names such as `MarkerStyle.aKL`, `Alignment.aKK`, `ParameterUtil.C` and `ParameterUtil.A`. Nobody can tell what default marker mode or alignment a new pattern gets, or what the helpers do, without tracing them. The code should say plainly what it means, and use the same shared parameter helpers as the neighbouring settings classes. Defaults, cloning and equality must behave exactly as they do today.

Today `Initialize` sets up a fresh pattern. Its kind is `PatternKind.Linear`, its mode is `MarkerStyle.aKL`, and both alignments are `Alignment.aKK`. It has 2 columns, 1 row and 3 layers, zero X and Y offsets, and an X spacing of 60. The primary value list is filled to seven entries. The clone method builds a new instance and copies the enum fields by value. It duplicates each `Parameter` through `ParameterUtil.C`, projects the primary and secondary value lists through the same call, and clones `innerSettings` through its own `Clone`. The equality routine goes through columns, rows, layers, offsets and spacings with `ParameterUtil.A`. Any mismatch clears `equal`. None of these names tell a reader what is going on.

The fix is a pure renaming to meaningful identifiers, and it must not change behaviour. The sibling `ParameterSet` class and the fastener settings class are being moved to `App.Controls.ParameterExtensions.Clone` and `AreEqual`. That shared helper is already the documented way to duplicate a `Parameter` so the copy shares nothing with its source, and to compare by value so a clone equals its source. It is simpler to call it here with the fully qualified name than to keep a second, opaquely named utility. I could add a `using` instead, but the qualified form matches the other classes and avoids clashes with any `Parameter`-related names already in scope.

For the enums, `aKL` should become `MarkerStyle.ToLcsBase`, the "onto the LCS base" member with value -1. `aKK` should become `Alignment.AlignLeft`. I need to confirm that these are really the members the old names referred to, with the same underlying values. The remark on `AlignKind` and `MarkerStyle` is a warning here. They share -1, 1 and 2, but 3 means different things in each. So I must not mix the two enums up or rely on an implicit cast, and I should check that `MarkerStyle` and `Alignment` resolve to the intended types after their declarations move.

The riskiest edge case is persistence by name. The fastener settings read `FaceMode` by comparing node text with `FastenerForm.X.ToString()`. So renaming enum members changes what is written and what is recognised. Text that matches no member silently leaves the default. If this class writes `mode`, `alignment` or `secondAlignment` by member name, documents saved with the old names would stop loading correctly. I need to look at this class's XML read and write paths. If names are stored, I need either a fallback for the old strings or storage of numeric values.

Other changes go together with this one. The `ParameterUtil` call sites across the project have to move to the new helper, and every use of the old enum member names must be updated. The enum declarations removed from `App.Ranges` and `Dialogs` must still exist under whatever namespace these files now reference, or nothing compiles. The comment in `ParameterSet.Clone` should name the helper actually used.

Tests should pin down the following. After `Initialize`, a new instance has `PatternKind.Linear`, `MarkerStyle.ToLcsBase`, `AlignLeft` for both alignments, and the numeric defaults listed above. A clone compares equal to its source under the equality routine. The clone's `Parameter` objects, including list entries, are distinct instances, so changing one does not touch the source. Changing a single field such as rows or spacing Y makes the two compare unequal. A round trip through serialization keeps the marker and alignment modes.